The COM-visible wrappers around Windows Forms controls and dialogs, such as the DataGrid wrapper, expose Add_ and Remove_ methods for each event: MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged, Disposed and others. Calling a Remove_ method with the handler that was earlier passed to the matching Add_ method has no effect, so the handler keeps firing. Host code needs to be able to detach handlers it attached. Otherwise callbacks run after the host is done with them and keep host objects alive. This should work the same way in every wrapper.

Right now each Add_ method, for example Add_MouseWheel on the DataGrid wrapper, subscribes a fresh lambda such as (sender, e) => Event(sender, (MouseEventArgs)e) to the underlying control's event. The matching Remove_ method builds another lambda with the same body and unsubscribes that. The two lambdas are separate delegate instances, so the `-=` finds nothing to remove and does nothing. The comment above Add_MouseWheel already notes that each call adds a new wrapper lambda. The same pattern appears in the TreeView, ServiceInstallerDialog and QueuePathDialog wrappers, with small differences: some use an explicit `new System.EventHandler(...)`, some call Event.Invoke, some use block bodies. The bug is the same in all of them.

The cause is that the wrapper delegate is thrown away once it is subscribed. Remove_ needs the exact instance that Add_ created. The wrapper class could hold a private dictionary for each event. That would mean a dozen or more fields per wrapper across many files, all with the same bookkeeping. Instead I route every add and remove through one shared registry, ClrEventCallbacks.Instance. KeepHandler<TDelegate> takes the event name, the source object (_DataGrid, _TreeView and so on), the host's handler and the newly built wrapper. It records the wrapper under that key and returns it for `+=`. TakeHandler<TDelegate> takes the same key and hands back the stored wrapper for `-=`. The generic parameter is the Windows Forms or System delegate type of the event, such as System.Windows.Forms.MouseEventHandler, System.EventHandler, System.Windows.Forms.UICuesEventHandler or System.ComponentModel.CancelEventHandler. The returned delegate then fits the event directly.

I keep each event's existing lambda body inside the call, including its cast. The change then only affects subscription identity and leaves argument conversion alone. Because the fresh lambda is passed to TakeHandler too, the registry can return it as a fallback when nothing is stored. A Remove_ call with no matching Add_ then stays a harmless no-op, as it is today. The null check on Event stays in front of both calls, so a null handler never reaches the registry.

There are a few edge cases. The key has to include the source object and the event name. Otherwise one host handler attached to both Move and Resize, or to two different grids, could pair the wrong wrapper with a removal. The registry probably needs to keep one entry per Add_ call rather than one per key. Adding the same handler twice subscribes two wrappers, so two removals should detach both, and each removal should detach exactly one. The lookup depends on delegate equality for the host's handler. That needs a look, because a handler marshalled in from COM may not compare equal to the one passed on a later call. The registry should also avoid keeping disposed controls alive, so how it holds the source object needs a look too.

Every wrapper that follows this Add_/Remove_ pattern needs the same rewrite, not just the four above. The registry type has to be reachable from each namespace involved, including VallaRel.Windows.Forms, VallaRel.ServiceProcess.Design and VallaRel.Messaging.Design.

A test should pin down several cases. Attach a handler, raise the event, and check that it runs. Then detach it, raise the event again, and check that it does not run. Attach the same handler twice and remove it once: it should run exactly once per raise. Removing a handler that was never added should not throw. Two wrappers sharing one handler should detach independently, and so should one handler on two events of the same control.